The menu's soundtrack instance is never stopped or freed when the menu object goes away. Music can keep playing after leaving the menu, and each visit to the menu leaves another event instance behind. Leaving the menu should silence its soundtrack and release the instance.

Menu holds an FMOD event instance, menuSoundtrackEvent, but its OnDestroy body is empty. Nothing stops the instance when the object is destroyed, for example on a scene change, and nothing releases it. The music can therefore play on into the next scene, and the instance stays allocated. The same gap exists in other components with their own instances: PointsUI, Movement, GameState, ItemPrefab and ScoreChart. So I'm handling them together, each stopping and releasing its instances in its own OnDestroy.

I'm doing it in OnDestroy rather than before the scene load in LoadScene. That way every exit route is covered, including paths that never go through LoadScene. I use STOP_MODE.IMMEDIATE, not a fadeout, because the object is going away and a tail could outlive it. I call stop before release so the sound ends now and is not just left to finish and then be freed. I still need to check where menuSoundtrackEvent is created, to make sure it always exists by the time OnDestroy runs. A test should load another scene from the menu and confirm that the soundtrack stops and that no extra instance remains.